The package dungeon reward info popup test builds its own empty placeholder popup object instead of opening the real popup. Its assertions on the scroll's complete/now icons therefore don't exercise the popup as the game actually presents it. The test should check the popup players really see.

In JobsPlayMakerTests, the test sets up the animal dungeon state and the selectDungeonInfo JSON. It then creates a bare GameObject named packageDungeonRewardInfoPopup marked isPlaceholder and runs the packageDungeonRewardInfoPopupInitalize FSM. After that it looks up panel/scroll under that placeholder's transform and asserts which completeIcon and nowIcon children are active. A placeholder object probably has none of the popup's real hierarchy or FSMs. That means the test checks something the game never shows, or it only passes because of how placeholders resolve child lookups.

I'll open the popup through the same command path the game uses, "open packageDungeonRewardInfoPopup", before running the initialize FSM. Then I'll find the scroll by full path with GameObject.Find, since there's no longer a local reference to hold onto. The existing assertions stay unchanged: entry 0's completeIcon is active, entry 1's nowIcon is active, and entry 2's nowIcon is inactive. With currentPage at 1, these now pin down the actual initialization behaviour. If the open command puts the popup under a different name or parent, the Find path will fail loudly. That's better than a silent pass.